The enum of DirectInput default values on the SDXGamepad wrapper uses names like XAxis, YAxis, ZAxis, XRotation, YRotation and ZRotation. These do not match how axes are named elsewhere in the input code, which uses X, Y, Z, RotationX, RotationY and RotationZ (for example DIDefaultAxis). The two naming schemes should line up so that mapping one enum to the other is obvious and callers do not have to translate names in their heads. Default-axis reading must behave exactly as it does now.

When an input config entry specifies a defaultAxis, the input-reading code switches over DIDefaultAxis and calls gamepadDevice.GetDefaultValue with the matching member of SDXGamepad.DirectInputDefaultValue. The case labels are X, Y, Z, RotationX, RotationY and RotationZ, but the values passed are XAxis, YAxis, ZAxis, XRotation, YRotation and ZRotation. The mapping is correct, but the mismatched names make it harder to read and easier to get wrong when someone adds a case.

I am renaming the DirectInputDefaultValue members to mirror DIDefaultAxis, so each case passes a member with the same name as its label. I could leave the enum alone and add a comment, or rename DIDefaultAxis instead. But DIDefaultAxis is probably stored in saved input configs, so renaming it risks breaking them. DirectInputDefaultValue looks like a purely internal selector for GetDefaultValue, so changing it should be cheaper.

The enum definition in SDXGamepad and GetDefaultValue itself have to change to match. Any other references to the old member names also need updating, and I still need to search for them. I need to check whether the enum values are persisted or serialized anywhere by name. If they are, the rename would break that data. The slider cases after RotationZ, with their noted left/right swap, are not part of this rename and must keep their current behavior. A test should confirm that each DIDefaultAxis case still reads the same underlying device value as before, including the sliders.